The shared-memory record layout only describes the perforation count and record depth. Readers in another process cannot find the raw data: the ring buffer's size, the length of one record, where each channel sits in a record, and where the writer is now.

The struct that holds PerforationCount and RecordDepth is a managed view of memory written by another producer. Readers map it byte for byte, so its field order and packing decide what they read. To walk the raw-data ring buffer, a reader needs three things: the buffer size in bytes (OrigBufferMax), the length of one record (OrigRecordL), and each channel's byte offset within a record (RealOrigPtr). It also needs the current write position. I append the new fields after RecordDepth rather than inserting them, so existing fields probably keep their offsets. I give RealOrigPtr a fixed 256-entry ByValArray so the block has a fixed size with no pointer inside.

The write pointer changes with every record and probably lives in a separate block, so I give it its own Pack=1 struct, POS_BUF, with one uint WritePtr. The struct grows, so any code that sizes or copies it from Marshal.SizeOf needs a look. Managed writers should set RealOrigPtr to a 256-element array before marshalling. A test should pin Marshal.SizeOf and Marshal.OffsetOf for the new fields. It should also write a value through one SharedMemory instance and read it back through another opened on the same name.